The task extensions cover commands but not the other data the app now loads. A stored entity can still have an empty mobile id, or one made only of zeros, and nothing gives it a usable one. A task cycle that comes back from the server cannot become the app's model of a cycle. The user's notification settings from the server cannot become the app's notifications either. We need all three to sync stored data, show when tasks recur, and show notification toggles. The server's chat kind must appear as the app's chat kind, and unknown kinds must not break the screen.

There is already a rule for commands: if `MobileId` is null, empty, or the string form of `Guid.Empty`, a fresh GUID string is returned, and otherwise the existing id is kept. Stored entities need the same rule. I am not putting the logic in a shared place. Instead I add a sibling extension on `IDtoEntity` with the same check, and its summary says it follows the same rule. The command type and the entity interface probably share no base that exposes `MobileId`, so two small methods are simpler than adding an interface. Like the command version, this one returns the id and does not assign it. The caller still has to store the result.

The task cycle mapping is a plain copy. The start, end and finished hours move across, and so do the seven weekday flags from `TaskCycleResponse` to `TaskCycle`. It goes next to the other `ToPresentationModel` overloads in this file, so callers find it the same way. I have to check that each weekday lands on its own property, because mixing up Mondays and Tuesdays would compile without any warning.

Notifications take more care. The networking layer and the app each have an enum called `NotificationType`, so once both namespaces are imported, every case has to be fully qualified. Push, Email and Sms map by name. The server's `TTChat` becomes the app's `Chat`. Anything else, including values the server adds later, falls back to `Common` rather than throwing. The result is built from the model's id, title and enabled flag through what looks like the `Notification` constructor. I should confirm that the argument order there really is id, type, title, enabled.

The callers still need a look: the settings service that loads notification settings, whatever reads task cycles, and the code that saves entities. Each should use these conversions. Tests should pin down several things. Null, empty and `Guid.Empty` ids all get replaced with a new, non-empty GUID, and a real id comes back unchanged. Every field of a cycle is copied to the matching property. Each of the four known notification kinds maps as described, and an unlisted value gives `Common`.